The updater can fail when Windows reports a neutral UI culture such as plain "zh" with no region part, because the language detection expects a second part. Chinese users on such a system should get Simplified Chinese text without a crash. The finished installer process should also not be left holding its handle.

GetCurrentUILanguage splits CultureInfo.CurrentUICulture.Name on '-'. For "zh-TW" that gives two parts, but a neutral culture like "zh" gives only one. The later code probably reads the second part to choose between Traditional and Simplified Chinese, and that read throws. I will append a '-' before splitting so there is always a second part. It is empty for "zh" and unchanged for "zh-TW" or "zh-Hant-TW". An empty second part matches none of the Traditional tags, so it falls through to Simplified, which is what we want. Guarding on the array length would also work, but that adds a branch at each use. The same one-line idiom is going into every GetCurrentUILanguage copy, so I keep it uniform. The invariant culture, whose Name is empty, still gives str[0] == "" and takes the non-Chinese path.

Separately, myProcess is started, waited on and then dropped. I will call Dispose after WaitForExit, before e.Result is set, as the sibling installer code does. A test should set the current UI culture to "zh" and to "zh-TW". It should check that no exception is thrown and that Simplified or Traditional text is chosen to match.